The precompiled protobuf serializer class does not build, so none of the game's server messages can be serialized or read through it. I want it to compile against the protobuf-net library and resolve each model type without ambiguity, so that messages like Tutorial round-trip correctly.

The key-dispatch method Deserialize(int key, object value, ProtoReader source) is declared "protected internal override". It overrides a TypeModel member that lives in the protobuf-net assembly. C# does not let an override from another assembly restate "internal", so the override has to be plain "protected". I am not weakening any access this class actually has: outside the library's own assembly, the base member only offers protected access anyway. The other option, making the method public or internal, would not be a valid override, so dropping "internal" is the only fix.

The second failure is case 354, which casts to a bare Tutorial. The message model now lives in App.Models as Tutorial. The bare name probably also matches another Tutorial type in scope, so I qualify it as App.Models.Tutorial. That keeps the key pointing at the message model. I still need to check the other partial pieces for the same unqualified names.

A test should round-trip a Tutorial and check that gameUserID (field 2) and progress (field 3) come back equal.